When a site is not allowed to send boiler heat into the tank, the hourly tank estimate still counts boiler heat beyond the hour's offtake as going into the tank. The reported expected boiler output is capped at the offtake, but the estimated tank level is not, so the two disagree and the tank looks fuller than it can be. For such sites, an hour covered by the boilers alone should leave the tank level unchanged, with expected boiler output equal to the offtake.

In the hourly loop of the tank estimate, boilerExpectedOutput is capped at offtake when Site.OptimizeSettingsNew.BoilerToTank is false. That cap runs only after the step the comment describes as recomputing both levels "with the final boiler figures added". So the tank level is worked out from the uncapped boiler figure, and only the stored boiler output is trimmed afterwards. The surplus above offtake ends up in the tank although the setting forbids it.

The fix is to apply the cap before that recomputation, just after the region that sets the boiler figure, so the level and the reported output use the same value. I could instead subtract the excess from the level after the recompute, but that duplicates the tank arithmetic and is easy to get wrong. Moving the cap is simpler. The zeroing for hours before datePlComputer when oldTankData.Count is 1 stays after the recompute, where it is now. Its interaction with the recomputed level is unchanged, and I am not touching it. The AutoHeatUsage branch that follows also stays as it is.

The test should build a day plan for one site with BoilerToTank off, BoilerOutputEqualsOfftake on, and tank thresholds that probably make the boilers want to fill the tank. Sun heat is excluded, and a single forecast hour has an expected offtake of 3. It then forces the estimate for that hour and checks that expected boiler production is 3 and the tank value stays at 0. The site's settings must be restored afterwards, because the fixture is shared.